Several methods in RunLogPhase store a condition in a throwaway local named flag and then test that local. This adds noise and makes the serialization, deserialization and Equals logic harder to read. The conditions should be tested directly, with behaviour left exactly as it is.

Today the ToJson loop computes whether an entry's token is non-null into a local bool flag and then branches on it. The FromJson loop does the same for the rebuilt RunLogEntryBase, and Equals stores the negated type check on obj before assigning result. Each flag is used exactly once, right after it is computed, so it carries no meaning of its own. I'm inlining each condition into its if. Null tokens are still skipped on save, null entries are still dropped on load, and a non-RunLogPhase object still yields false.

I could go further and restructure Equals with an early return or pattern matching, but I'm keeping the result variable and the existing control flow so the change stays purely mechanical and easy to verify. No callers are affected. Existing round-trip and equality tests, if there are any, should pass unchanged. It's worth pinning that a null-producing entry is omitted on save and load, and that Equals against a non-RunLogPhase object returns false.